Comments across the BL.Core sources still carry references to internal tracker entries: "PRID nnnnnn" tags, "PCSW#" and "PCSW Issue #" numbers, a "MANTIS #" pointer, a "CR#" note and an "[#issue157]" marker. These numbers mean nothing to anyone reading the code today and clutter the explanations around reference validation, duplicate-key checks and recordset checks. Please strip these ticket references from the comments and keep whatever explanatory text they carry. Behavior must not change at all. This is a readability cleanup only, and no logic or control flow should be touched.

The reference-field code in this file, covering multi-table lookup, selection-to-UUID syncing, ValidateInternal, invalid-record checks, CheckReferSetAvailable and the duplicate-value check through GetDupValueList, is annotated with comments like "PRID 693425 :", "PRID: 243307", "// for PRID 574686" and "Resolution for PRID 689710". Some of these comments also say something useful. Others are nothing but the ticket number. The tracker numbers point to a system that readers cannot reach, so they add noise and no meaning.

My rule is simple. Where a comment has real content next to the tag, such as "Case selRecord change from NVS to value", "Case of Multiple refer case refer refer to same type record but different attribute value", or the duplicate-check note, I drop only the tag and its separator and keep the sentence. Where the comment is only a ticket marker, I delete the whole line. Examples are "// for PRID 574686" above the selRecord block, "// PRID: 243307" inside the UUID sync branch, "// PRID: 422220" before the refer-method-name note, and "// PRID: 636020" before "Make sure refer set is ready". I also considered keeping the numbers in a changelog. I chose not to, because version history already records where the code came from, and a separate list would only drift out of date.

The same cleanup is needed in the sibling files. In BLRecSet.cs it covers the PCSW, CR and issue comments in ValidateCountOfRecords, ValidateMaxPoolNum, the embedded-set region and the recordset-validity property. That property has a "#region PCSW Issue #96291/92281" wrapper around a single return statement. I remove that region pair and its duplicate comment but keep the explanation and the "return !this.Applicable;" line. Removing a #region/#endregion pair is purely cosmetic, but I need to be sure both ends go together so the preprocessor structure stays balanced. Other places to clean are the "[#issue157]" suffix on the IfDependsSetObserved call, the MANTIS note in ClearUndoRedo, and the PCSW line in a summary doc comment.

I should be careful that every edit touches only comment text. No expression, condition or string literal should change, and the "ID:/BLCore/..." region names stay as they are. For tests, nothing new is needed. The existing suite should still pass unchanged and the build should still compile cleanly. A quick search for "PRID", "PCSW", "MANTIS", "CR#" and "#issue" afterwards would confirm nothing was missed in these files.